The status form's designer setup apparently no longer builds against the current enums. It initialises the chart control's state and the top and bottom graphs' draw type and data set type with names that the nmChart and nmProjInfo enums probably do not define under those spellings. The form should compile again and open cleanly in the designer. The chart should start in its normal state, and both graphs should start as plain XY plots with no data set chosen yet. The runtime code then picks the real data set when it draws.

In InitializeComponent, chartNm.State is set to nmChartState.chartStateDesignCounting. Both graphTop and graphBottom get CurDrawType = GraphType.gtLine and DataSetType = nmGraphDataSetType.Main. The surrounding code is being moved onto the enum member names that nmProjInfo actually uses, such as gpXYPlot, Undefined, ParetoSet, ObjectiveImprovement and History, and the lock types are renamed the same way. These designer assignments are probably among the references that no longer resolve. Because the designer file is compiled with the rest of the form, one bad member name breaks the whole build and also stops the form from opening in the designer.

I could pick some concrete data set, for example History, for the designer defaults. I would rather use neutral values. That means nmChartState.Normal for the chart, GraphType.gpXYPlot as the draw type, and nmGraphDataSetType.Undefined as the data set. The task-graph update code already treats Undefined as "use All", and scan mode sets graphTop.CurDrawType to gpXYPlot itself. So an XY plot with an undefined data set is a sensible starting point that the runtime paths then overwrite.

The other enum uses in this form's code file need the same fix, and I still need to check every other place that names these members. The designer may write these properties back out when the form is saved, so the new values must be members that really exist. A test should build the form, check that chartNm starts in Normal, and check that both graphs start as gpXYPlot with Undefined until a settings update assigns a real data set.